When a case saved in the compressed XML or compressed binary format is opened, the main window shows no view, because only the uncompressed XML and binary formats open the PFD. Compressed files of either kind should open the PFD just as their uncompressed counterparts do. The old "Compressed" format should still restore the last saved status. Users should not land on an empty window after opening a file.

After loading, OpenFile picks the initial view with a Select Case on CaseFileUtility.GetFileFormat. XML and Binary call ShowPFD, and Compressed calls GoBackToLastStatus. Any other format, including XMLZ and BinaryZ, falls through and no view opens. The simplest fix is to add XMLZ next to XML and BinaryZ next to Binary in the existing Case clauses, and to rewrite the comment so it no longer says other formats do nothing. I keep the separate XML and Binary arms rather than merging them, which keeps the change small and the comments per format intact. The async path in the other partial file has the same Select on its own format names and needs the same two additions, so the two paths behave alike.

While editing this partial class I also fully qualify a few names that seem to resolve ambiguously. Application.Current becomes System.Windows.Application.Current, cast to Global.FnetApplication.Application. en_BackgroundProgressBar becomes Solver.en_BackgroundProgressBar. The other partials get matching FnetResources and FlarenetFramework qualifications. Tests should pin the view chosen for each format. Opening an .xmlz or binary-compressed case should show the PFD on both the synchronous and async paths, and a Compressed case should still return to its last status.